The high-strength bolt view draws every bolt as if it sat on the column centre line. Its Distance from the column centre is ignored, so bolts at different distances overlap in the preview. Each bolt's elevation should appear at its actual distance from the column centre.

Today the view builds the bolt entities (head, washer, nut, and the hidden-layer lines at ±d/2 running from washerStart to nutEnd) around the origin. It then applies only Matrix3d.Scaling(dpiX / 25.4) about Point3d.Origin. Nothing moves the geometry out by Bolt.Distance, so every bolt lands on the same spot. The anchor bolt code already offsets its shank by its distance along x. I want this view to place its bolts the same way.

The fix is to compose a displacement of (Bolt.Distance, 0, 0) with the scaling. The order matters. Matrix3d products apply right to left, so the displacement applies first, in millimetres, and then the whole thing scales into pixels. Putting the displacement first in the product would move by raw millimetres after scaling, which would be wrong. The top view (HighBoltView with Angle) stays as it is.

A test should check that a bolt at Distance D ends up with its geometry at D · dpiX/25.4 on x.